When refreshing an access token fails, the exception that is thrown does not carry the sign-in service's reason in its Message. Callers that read or log the exception's message get a generic text. The service's error description, or its error code if there is none, should come through as Message.

Today RefreshTokenHandlerException declares its own Message property, which hides Exception.Message. The handler in PFRefreshTokenDelegatingHandler sets that hidden property from ErrorDescription ?? Error. Anyone catching the exception as an Exception and reading Message gets the base class's default text, not the service's reason. That is the bug. I could make the hiding property readable and mark it new. But then the value still depends on the static type the caller uses, and logging frameworks read the base Message. The cleaner fix is a constructor that takes the message and passes it to base(message). I then drop the Message property from both copies of the exception class. The other details keep their setters.

The throw site now passes the message to the constructor and keeps the initializer for the status code, the error and the reason. I need to check for other places that set Message in an initializer, since they will stop compiling. The test sends a refresh token the service will not accept through a real HttpClient, using the handler. It then checks that the thrown exception's Message reads "Unknown or invalid refresh token." I use ThrowsAny because the exception type depends on which copy of the class gets loaded.